Enemy action loading goes wrong when the load data contains an action type other than WALK or FLY. Such a value adds nothing to the action list, yet the rotation effect and the hit-flash shader are still applied by loop index. This can hit the wrong sprite or run past the end of the list. Unknown action types should be skipped cleanly, so that each loaded action gets its own effects. Trap loading has the same problem and needs the same fix.

Right now the loop over load parameters switches on the action type. WALK and FLY each append an action to m_actionList, and the default case only breaks out of the switch. After the switch the code reads m_actionList[i] to attach the rotation effect and m_effectShader. The existing comment already admits this lines up only while every action is WALK or FLY. Once an unrecognized entry appears, i runs ahead of the list count. Later actions then either get another action's sprite or index past the end.

I'll make the default case continue, so nothing after the switch runs for an entry that added nothing. I'll also read the last element, m_actionList[Count - 1], instead of using i. I could instead keep a separate counter or store the new action in a local inside each case. Using the last element is the smaller change, and it stays correct as long as every case that reaches the post-switch code appends exactly one action. The trap loader uses l_idx the same way and gets the same fix. A good test would load WALK, an unknown type, then FLY with a non-zero rotation speed. It should check there is no exception and that the FLY sprite gets both the rotation effect and the shader.